The trace type that carries a chain of assess events is named `RenvoTro`. The name says nothing about what the type holds and it is hard to read or search for. Give it a descriptive name across the stored-XSS reader actions, propagation creators and precondition checks, with behaviour left unchanged.

In this stored-XSS reader action, `CreateSourceEvent` captures a method snapshot, builds the top assess event and fills its supplemental data with the write query, timestamp and request URL. It then wraps that event in a `RenvoTro`, which the caller stores in the trace map under the string value. The type's name is unclear, while the objects around it are already named in the assess domain, such as `AssessEvent` and `TopEvent`. Renaming it to `AssessTrace` makes the signatures say what they pass around.

This is a pure rename, so I only change the return type and the constructor call here. The event construction stays as it is. The same rename has to reach every reader action, the propagation creators (including local variables like `renvoTro`), `ShouldCancelPropagation`'s `List<RenvoTro>` parameter, and the type definition itself. I still need to search the rest of the project for remaining uses. The existing tests should pass unchanged once the build compiles, and no behaviour test changes.